When one of these model operations fails and no debugger is attached, as in release builds, on user machines or in test runs, the process halts or prompts to attach a debugger instead of letting the exception reach the caller. Failures should simply propagate.

Each of the three catch blocks in this model class calls System.Diagnostics.Debugger.Break() unconditionally, then rethrows. That is handy during development because execution stops right where the failure happened. Without a debugger, though, Break() is not a no-op. Depending on the runtime it can pop a just-in-time debugger dialog or end the process, so the rethrow never gets a chance to run and the caller's error handling is skipped. I'll make each call conditional on Debugger.IsAttached, so the pause still happens when someone is debugging and is skipped otherwise.

I considered wrapping the calls in #if DEBUG or removing them. But a debug build run outside a debugger would still hit the same problem, and removing the calls would take the pause away from developers who rely on it. The same guard goes in all three places so they behave alike.

A test should run one of these operations with a forced failure under a normal test runner, where no debugger is attached, and check that the caller receives the exception of the expected type.